OBD commands and the connection code take their service modes, the VIN info type and the supported-PID paging limits from scattered places, some from the communications layer. The diagnostic layer should own these OBD values, so the whole connect, read and clear flow builds and works against a vehicle.

Right now MonitorStatusSinceDtcClearedCmd passes ECUMode.MODE_1 and needs a using of VehicleConnectivity.Communications just for that. The clear-codes path in the connection class already asks ObdParameters for the mode 04 value. I want ObdParameters to be the one home for OBD protocol numbers: modes 01, 02, 04 and 09, the mode 09 info type that returns the VIN, the 0x20-PID width of one supported-PIDs bitmap, and the 0xA0 upper bound on those requests. I also want named entries for the PIDs the code treats specially (0x13, 0x1D, 0x21, 0x30, 0x41, 0x4F, 0x50). Modes stay bytes, matching what the command constructors take. PIDs are shorts, matching the SupportedParametersList entries.

Other changes go with this. The monitor command should use the diag-layer mode and drop the communications using. The clear-codes local can be typed as ClearCodesCommand. Other command classes probably need the same switch, which I still need to check. A test should drive an ELM327 demo vehicle through connect, VIN, protocol, the supported-PID walk (0x0C present), DTCs, monitors, freeze frame and clear. It should also cover a vehicle with no VIN, which must still connect and report an empty VIN.